When a copied address is looked up on the map service, or opened for directions in Bing Maps, its text goes into the URL as it is. Addresses containing characters such as '&', '#', '?' or '+' produce broken requests or wrong locations. The address should reach both services intact.

Right now the geocoding lookup builds its URL by formatting Settings.Default.MapsEndpoint with the raw Text and the credentials. Only after that does it replace CR and LF with spaces, and it does so across the whole formatted URL. The directions action formats BingMapsGetDirectionsURL with Text and nothing else. So any reserved character in the address becomes part of the query syntax. A '&' starts a new parameter, '#' cuts off the rest, and spaces are left unencoded. Line breaks are also handled in the wrong place.

I want the line-break replacement to apply to the text alone. That result then goes through Uri.EscapeDataString before it is placed in the format string. The directions URL gets the same escaping. I use EscapeDataString and not EscapeUriString because the text is one parameter value, and reserved characters must be encoded. This means CR/LF end up as encoded spaces. The endpoint templates should probably not encode the placeholder a second time, and that still needs a check in the settings. A test should confirm that an address with '&', '#' and a line break gives a single, correctly encoded query value in both URLs.